The sign-in test covers registering, signing in, fetching the current user with a valid token, and logging out. It never checks what happens when the server rejects an access token. We want coverage showing that the app renews its token with the refresh token and the request still succeeds.

The test registers "ann.runner", signs in, and checks that `app.UserSession.AccessToken` matches the sign-in response. It then runs a `NewMeRequest` with that token and compares the returned id to `registered.user._id`. After that it logs out and checks that a wrong password gives null and an empty token. No step sends a token the server does not know. That leaves the 401 path untested: the app should renew the session with the refresh token and repeat the request. I expect the app already does this, since I only plan to change the test, but I still need to confirm it in the request code.

Forcing a real expiry would make the test slow, so I send a `NewMeRequest` built with the literal token "expired". The test should pin down two things. The call still returns the registered user's id, which means the retry used the renewed token and not the one passed in. Also, `UserSession.AccessToken` differs from the value I save just before the call. The renewal takes an extra round trip, so I give the wait 30000 like the login calls. The step goes before `Logout`, while a refresh token still exists.